Settings files written by 004 (and, for mountings, by 012) name motor types, mountings and scanner orientations with words our motor-control enums don't know, such as R2000i, Optech, Vertical, RampBed, NormalUp or InvertedDown. Loading those settings therefore fails or falls back wrongly. Those names should be accepted and map to the right existing motor type, mounting and orientation, so such settings load correctly.

The three enums in MotorControl (motor type, mounting type, orientation) accept only their own member names, ending in Version1, ReversedIOCSpecial and ZeroDegreesCeillingMount. When settings are read by name, the foreign words have no match. Most of them are only other names for values we already have. For motors: None and Unknown mean Undefined, R2000i means Version2OrHigher and Optech means Version1. For mountings, none of 004's or 012's kinds is reversed, so Normal, Vertical, Horizontal, Quadruple, RampBed and External all mean Standard. For orientation, NotSet and Unknown mean Undefined and NormalUp is ZeroDegreesFloorMount. The drum-scanner orientations NormalDown, LeftMatrixDown, RightMatrixDown and InvertedDown have no counterpart, so they become new distinct members. I add the aliases as enum members with equal values, not a separate translation table, so name-based parsing works unchanged. I append everything after the last existing member so the existing numeric values stay as they are.

The aliases share values with existing members, and that has costs. ToString on a shared value may return an alias name. GetValues yields duplicates. The aliases carry no Description or TranslatableDescription. So I still need to check any UI lists built from these enums, and any code that writes settings back by name. Tests should parse each alias to its expected value, confirm the four new orientations are distinct, and confirm the old members keep their numbers.